The payment UI no longer compiles. Input field settings now carry the language and typing style as their own types, and these no longer match what the on-screen keyboards expect for their Language and CapsLock settings. Keyboards opened for an input field must still show the field's configured language and letter case, so the build needs to work again without changing that behaviour.

Right now this display gives the keyboard the field's InputLang and TypingStyle directly, for both _keyboard and _keyboardFull. It does that only when the provider has fewer than 4 input fields. Those values are no longer the same type as the keyboard's Language and CapsLock properties, so the assignments fail. The related screens break the same way, and so does the routine that takes a style and a language as parameters. One screen even sets Language from an InputType.

I'll cast at each assignment, using (KeyboardLanguage) and (KeyboardCapsLock). That matches what I'm doing in the other files, and it keeps the field model separate from the keyboard controls. The alternative would be to make the field model reuse the keyboard enums, but that ties the data model to UI types. A cast is only correct if the numeric values of the enum members line up, and I still need to check that they do. A test should confirm that each language and caps style on a field comes out as the same mode on the keyboard.